When an animation file has an attach point whose name is longer than 255 characters, loading it should still work. The name should be kept as its first 255 characters. Everything stored after the name in the file, starting with that point's offset, must still be read from the right place. Today a long name can probably throw off the reads that follow it. That corrupts the attach point offsets and possibly the rest of the load.

The `Anim()` fixture writes a version 8 animation with a single attach point. Its name is hard-coded as "hand", with a ushort length of 4, followed by three shorts (0, 5 and -6). After those come an extra section and the trailing magic. The loader apparently caps attach point names at 255 characters. I still need to check how `AnimInfo.Load` does this. If it reads at most 255 bytes and ignores the real length, or if it stops and treats the remainder as the next fields, then the offset shorts come from the middle of the name. Every read after that point is then misaligned. The right behaviour is to read the full stored length, keep only the first 255 characters, and continue from the end of the name. I prefer that over rejecting the file, because a long name is still valid data.

For the test, I'll give `Anim` an optional name parameter that defaults to "hand", so the existing tests keep the same bytes. The ushort length will come from the name, not a literal 4. The new test loads a 300-character name. It checks that `GetAttachPointIndex` finds index 0 under the 255-character prefix, which pins the cut. It also checks that `m_AttachPointOffset[0]` is (5, -6), which would not hold if the reads after the name had shifted.